The map-update form's code is hard to follow because many local names say the wrong thing. The two values read back from the saved progress record are called as if they were a CMU name and a map version. Lists of backup files are called folders, archive checksums are called backup checksums, and the card paths being deleted are called relative paths. Several locals are computed and never used, and one split uses a hard-coded tab instead of the shared delimiter. I want the names to match what they hold and the dead code gone, with behaviour unchanged, so future retry and backup fixes are less error-prone.

Every caller of `common.getProgState` passes two string refs named `cmuName` and `version` (or `dlCMU` and `dlVersion`). The second one is then handed to `frmPrev.getTempCidDir`, which builds a folder path. As I read `getProgState`, the first value is the saved state text and the second is the save directory. So a name like `version` probably steers anyone reading the resume or backup path the wrong way. The comment on the download directory repeats the mistake by saying the folder is chosen "for the version stored in the progress record". I will rename these to `savedState` and `saveDir` at all four call sites and reword that comment to say the temp CID folder sits under the stored save folder. In the download-directory spot the returned `_progState` is never used, so I will call `getProgState` without assigning its result.

Other names mislead in the same way. In the backup exclusion, `FileUtil.GetAllFilesInfo` returns delimited file-info lines, and the code keeps only the first field. Yet the raw list is called `backupFolders` and the extracted paths `backupFoldersInfo`, which is backwards. I will rename them `backupFilesInfo` and `backupFiles`, with the loop variable as `item`. The sort with `CompareByMapFileName` stays, and so does the loop that stops at `Count - 1`, which deliberately recopies the last file. The archive checksum lookup reads `TAG_ARCHIVE_CHECK_SUM` nodes into `backupCheckSums`, which becomes `archiveCheckSums`. The checksum lookup that searches the ALL-version node uses `rccCheckSums`, whose prefix is unclear. It becomes `allCheckSums`, and the comment that mentions it changes to match.

In the 7G SD deletion, the dictionary of top-level entry names is called `checkSumList`. It is really used as a set of root paths, so it becomes `rootPaths`. The path built as `common.SdDrive + key` is absolute on the card, so `relativePath` becomes `cardPath`, including in the two "ファイル削除エラー" log lines. That same loop splits `GetAllFilesInfo` output on a literal `'\t'`, while the backup code splits the same kind of output on `FileUtil.Delimiter`. I will use the constant in both places. This only keeps behaviour if `Delimiter` is a tab, which I still need to confirm in `FileUtil`.

Some smaller items. In the map copy loop the local `pUpdateFilename` looks like a parameter and sits right next to `pUpdateFilenames`, so it becomes `srcFile`, including in both `SetAddInfo` messages. The `catch (Exception exr2)` with `info2` becomes `ex` and `info`. That is fine only if no `ex` or `info` is already in scope in that method, and the compiler will catch any clash. The two `foreach` loops that first copy `.Keys` into a `var keys` will iterate `.Keys` directly.

I will also remove dead locals. These are `updateMapVerMonth` in the map-info lookup, and `updateMapVerYear` in the SD deletion. In the 7G size check, `updateMapVerYear`, `xmlPath` and the `mapNode` from `SelectSingleNode` are never read, because the size comes from `MapInfoXml.getMapNode7G`. `SelectSingleNode` has no side effects, so dropping it changes nothing. A quick search should confirm none of these names are used further down their methods.

Nothing here should change what the program does. I am renaming rather than restructuring because the logic is correct and a bigger rewrite would be harder to review. To test it, retry after an interrupted update and check that the download and backup folders resolve to the same paths as before. Check that backup exclusion still skips all but the last sorted file, that 7G deletion removes the same card entries, and that copy-error reports still name the source file.